Several callers have no shared way to answer a few questions about objects. They need to send a hut's worker to work on a target, such as clearing an environment object, and to get a clean failure when there is no hut. They need to tell whether a class type is the circling mine-lighting effect and whether an object type is a mist statue, plain or enchanted. ID generation also needs to sort object types into player-deployed units (soldiers and heroes), boss groups and NPC monsters, so each kind gets its own id range.

The helper class already answers many classification questions, such as IsRscProducer, IsSystemTypeClass and the storage checks. It has nothing for hut worker dispatch, circle effects, mist statues, or the kind of a type that ID generation cares about. These checks belong next to the existing ones. Writing the same comparisons at every call site is how such checks drift apart. The worker helper returns false when the hut is null and otherwise calls the hut's SetWorkerTofWork with the target's unique id. It does not check the target for null, so callers probably have to make sure they pass a live object.

For the ID-range questions I want a call like type.AiAgent_Player_Decided() on an ObjectTypeEnum. C# allows extension methods only in a top-level static class. The helper class is declared as a plain public class, so these methods go into their own static class and not into AIHelper. The player check is true when the type is in the MOVEUNIT or HERO group. The monster check is true for the NPC group. The boss check reads the AI record for the type from the XML database through MyGameManager. It returns false when there is no record, so a type without AI data never lands in the boss range.

Tests should pin these points down. A null hut returns false and no worker is dispatched. IsCircleEffect is true only for MINE_CIRCLE_LIGHTING. IsMistObject is true for both MIST_STATUE and MIST_STATUE_ENCHANT. The player check covers both MOVEUNIT and HERO types. A type with no AI record is not treated as a boss. The call sites and GenerateID still need a look to confirm they use these names.